The global database holder only exposes the item info and food item tables. Code for bait items, traders' shops, character definitions and the mini map areas and sub areas has no table to look rows up in. Those tables need to be loaded and reachable globally like the existing two.

Right now g_db holds two static DBTable fields, ItemInfo and FoodItem, each built with its table name. New code already reads another table through g_db. HUDIdProductShopInfo looks up g_db.ShopInfo[id].item to get the item a trader sells. The bait struct's comment refers to g_db.BaitItem, the mini map structs refer to g_db.MiniMapData and g_db.MiniMapSubArea, and the player and scheduler code key on CharDefine ids. HUDIdProductShopInfo does not compile until g_db exposes ShopInfo, and the rest refer to tables g_db does not yet have.

I'll follow the existing pattern: one static field per table, named like the table, constructed with the name string. BAITITEM is nested inside DBSerializerItemBaitItem, so its type has to be written with that qualifier. The CHARDEFINE struct also needs to exist. It is probably defined elsewhere, and I should check that. A test should confirm that each table loads under its string name and that indexing works, for example that a ShopInfo row's item resolves to a valid ItemInfo row and that MiniMapData row 1 reads correctly.